The report and order controllers are spread over several source files, but some of those files still declare the class as an ordinary, non-partial class, so the pieces do not combine into one controller. In addition, public query helpers such as FilterOrderByNumber or GetDiscounts are picked up as HTTP actions even though they are internal building blocks. The project should build cleanly, and only the intended attributed endpoints should be exposed.

Right now several files each declare `public class ReportController : BaseController`, and some files for `OrderController` and `IngredientController` do the same. Other files already use `partial`. A C# class split across files only works if every declaration is marked partial, so this mismatch probably breaks the build. Every declaration of these three controllers has to agree. In this file I mark the class partial, and the same edit goes on each sibling file that still declares it as a plain class.

A second problem shows up once the pieces merge. ASP.NET Core treats every public method on a controller as an action. Methods like FilterOrderByNumber, GetOrderTypesReport, GetDiscounts, GetIngredientsDetailReport and GetIngredientsDetailReportPaging carry no route or verb attributes. They would become unintended endpoints, and they probably also trip Swagger's "ambiguous HTTP method" check. I could make them private, but other callers may depend on them being public, so I add [NonAction] instead. That keeps their accessibility and takes them out of routing. Methods that carry HttpGet, HttpPost or an explicit Route, such as GetShiftsReports or the "shifts" POST, must keep working as endpoints, so I leave them alone. A test should confirm that the project compiles and that the ApiExplorer or Swagger output lists the attributed endpoints but none of the [NonAction] helpers.